On Linux under Mono, the app cannot open anything in the desktop's default program. Double-clicking a recorded video, "Launch video", "Open directory", "Visit home page", the first-start registration page, the new-version download and the translation folder all do nothing, because the errors are swallowed or only shown as a generic message. These actions should open the file, folder or web page in the user's default application on every platform, as they do on Windows. Separately, the click overlay's opacity setting is applied wrongly, so the overlay never appears at the chosen opacity.

Every "open this" action in main goes through System.Diagnostics.Process.Start with a bare string: a URL built from dealio, the selected ListView item's path, getPathFromName of that path, or the home page address. On Windows that goes through the shell and opens the default handler. Under Mono on Unix the call fails or does nothing useful, and each call sits in a Try/Catch that either ignores the exception or shows language.Langue(69). So the user sees nothing happen, or only a generic box. The same pattern appears in NewVersion and in translate, which opens the lang folder.

I'd rather not scatter platform checks over each call site. Instead I'll put one helper, OpenWithDefaultProgram, in the functions module and use it everywhere. On PlatformID.Unix it starts xdg-open with UseShellExecute = False and the target quoted as a single argument, since paths or URLs with spaces or ampersands must reach xdg-open as one argument. Elsewhere it keeps plain Process.Start(target), so Windows behaviour is unchanged. The existing Try/Catch blocks stay, so a missing xdg-open still degrades the same way as before.

While in main I'm fixing the mouse overlay: MouseVision.Opacity is assigned CInt(settings.mOpacity). Opacity is a 0–1 double, and mOpacity is stored as a percentage string such as "80", so any nonzero value comes out as fully opaque. I'll divide by 100.

Tests need a way to see what was opened without a real desktop. The test host can put a small xdg-open script first on PATH that appends its argument to a file. Then the first-start test can assert that the registration URL was handed over once, and that a second start does not open it again. The video-list test can check that "Launch video" passes the file path and "Open directory" passes the folder. Note that getPathFromName probably leaves a trailing slash, so the assertion should match that. The click-overlay test should set NumericUpDown1 to 50 and expect an Opacity of 0.5, then reset mOpacity afterwards. The dealio value in the expected URL needs checking against what a fresh config gives.